Several test classes each start the main window logged in as an administrator by repeating the same block: they create the user, answer the login form, dismiss the message box that follows and show FrmMDI. That duplication is easy to get wrong. They should all share one way to do it.

Today CashFlowClosedCanBeOpenedAgainFromTheMenu inserts a W9ADMIN row into AA_Utenti with TipoUtente 0 and registers an answer for LoginForm1 that fills in username and password and clicks OK. The answer then closes the next MessageBoxForm. After that the test shows Finestre.FrmMDI and waits. MdiTests, MdiMenuTests and BcoArchivioTests carry near-identical copies, each with its own code and password. I'll put one helper in the Ui module that takes the user code and does the delete/insert, the login answer, the message-box dismissal, Show and Attendi, then returns the MDI. A shared local Avvia per class would still leave copies across files, so the module is the right home.

Only the code has to vary per test. The name and password can be fixed, and each class keeps its distinct code so the rows don't collide. In this test, frm_CashFlow_attivo = False must still be set before the helper runs, and the Try/Finally closing the MDI stays as is. BcoArchivioTests folds its user insert out of its Sql call. The existing tests themselves check the refactor: they should pass unchanged.